The level-up display code is hard to read. Every call that anchors a sprite spells out the full Sce.PlayStation.HighLevel.GameEngine2D.Base namespace path. The reverse slide-out animation uses meaningless locals, tempx and tempx1. The two-digit setup allocates a digit array and then throws it away straight after. The same kind of noise is spread across other layers too. I want this class tidied so it reads plainly: shorter type references, variable names that say which sprite they track, and no wasted allocation. Its behaviour must stay exactly the same, since the animation is already correct.

The class builds a "level up" banner out of sprite_LevelUp and one or two digit sprites, sprite_LevelUp1 and sprite_LevelUp2. It anchors each one with CenterSprite, passing a fully qualified Sce.PlayStation.HighLevel.GameEngine2D.Base.TRS.Local value such as MiddleRight, MiddleLeft, BottomLeft or TopLeft. The sprites start 2000 units either side of the centre of CIConfig.DESIGN_RESOLUTION. In the reverse sequence, sprite_LevelUp moves left by 20 while its X is still greater than its offscreen start. sprite_LevelUp1 moves right by 20 while its X is below its own start. When twoDigits is set, sprite_LevelUp2 is given the same X as sprite_LevelUp1.

Nothing here is broken. The problem is clutter that makes the code slow to read. The long namespace prefixes bury the one part that matters, the anchor name. tempx and tempx1 don't say which sprite each belongs to. That matters because sprite_LevelUp2 reuses the digit X, so a reader has to work out that the second variable drives both digits. In CreateDoubleLevelUp, a new int[2] is assigned to digitArray and then replaced at once by the result of SplitIntToDigits. That allocation is dead work and suggests a fixed length that the code never relies on.

I'll write TRS.Local directly, initialise digitArray straight from SplitIntToDigits, and rename the two locals to textX and digitsX. Those names match what the sprites are, the text and the shared digit column.

I considered a bigger refactor. One option is a helper for the "step toward target" pattern. Another is to store the offscreen targets instead of recomputing DESIGN_RESOLUTION.X / 2 ± 2000 in each condition. Both would change more structure than this cleanup calls for and add risk to an animation that already works, so I'm leaving the control flow and arithmetic untouched. The renames and the shortened references change no values.

The shortened form only compiles if TRS resolves to the GameEngine2D.Base type. I still need to check the file's using directives and add the Base namespace if it isn't already imported. I also need to check that no other TRS type in scope makes the name ambiguous. The other layers are getting the same treatment. A twinkle sprite shortens its CenterSprite calls. HUDLayer drops its qualified Label, FontMap and Vector4 references. Another layer shortens Scheduler and Console. Each of those needs the matching usings. For the renames, textX and digitsX must not shadow fields or other locals in that method. Dropping the pre-allocation is only equivalent if nothing reads digitArray before the assignment, and nothing does.

There is no new behaviour to test, so verification is about equivalence. The project should build cleanly. A two-digit level should still anchor the digits BottomLeft and TopLeft against the MiddleRight text. A single-digit level should still pair MiddleRight with MiddleLeft. During the reverse sequence, both digit sprites should stay at the same X and stop at the same offscreen positions as before. A quick check that would catch a mistaken rename is a level-up on a two-digit level, confirming both digits leave together.